The roof-drawing print range still reaches the print engine through the old generic `Engine` reference when it prints its heading, fetches translated labels and moves the printing area. The sibling print ranges (layout, storage, summary) are being moved to the newer print-engine accessor, and this range should follow so the print ranges stay consistent. It also needs to stop depending on an entry point that is on its way out. The printed page must not change: the same labels, values, units, order and spacing, in both the full and the short printout.

Today this print range prints its "PVGenerator" heading with `Me.Engine.doPrintText`, advances the area with `Me.Engine.moveArea`, and gets every translated label through `Me.Engine.getText`. The rows it prints are the module count and type, the number of stand rows, the racks, the module tables, the generator power in kWp, the Velterex or snow/wind load rows, and the rail lengths and counts. Each row goes through `CType(Me.Engine, Galnelio.PVscout.PrintEngine).doPrintKeyValueUnit`. So the class talks to the engine in two ways: through the untyped `Engine` for text and geometry helpers, and through an explicit cast for the key/value rows.

The other print ranges in this effort (`PrintRangeAuslegung`, `PrintRangeZusammenfassung` and the storage printout) are switching their `Me.Engine.*` calls to `Me.PrintEngine.*`. That covers `MeasureString`, `doPrintText`, `doPrintHeadlineSub`, `getText`, `LineHeight` and `doPrintKeyValueUnit`. If this file keeps using `Me.Engine` for text lookup and heading output, it becomes the odd one out. Any later move to narrow or remove the old accessor would then break here. The fix is a mechanical redirect. The heading `doPrintText` and `moveArea` calls go to `Me.PrintEngine`. Every `getText` call becomes `Me.PrintEngine.getText`, including the two inside `String.Format` for "SchienenAnzahl1" and "SchienenAnzahl2", where the `{0}` placeholder still gets the stock length formatted with "0.00".

I keep the explicit `CType(Me.Engine, Galnelio.PVscout.PrintEngine).doPrintKeyValueUnit` calls as they are for now. That keeps this step limited to the untyped uses of `Engine`, and the cast is already the typed path. Collapsing those casts onto `Me.PrintEngine.doPrintKeyValueUnit` would be tidier. Before doing it I still need to check that `PrintEngine` returns that exact type and resolves the same overload with the trailing `Nothing, False, False` arguments. Those calls use the overload that takes key and value fonts, which is not the narrower `Me.doPrintKeyValueUnit` the layout range calls. Mixing the two up would change the row output, so I leave them alone.

Nothing about layout should move. The width is still reduced by one only around the heading and then restored. The area still moves down by the measured heading height and then back up by 3. The rack rows still print only when `Gestell` is set and `Menge > 0D`. The short printout still returns right after the generator power row. The Velterex branch still depends on the `TypeOf` check on `GestellsystemDefinition` together with `VelterexBallastBerechnet`. The snow row still falls back to the "SchneeLast" label with an empty value when there is no zone. The wind row is still skipped when there is no wind zone. The "SchienenlaengeAbhebesicherung" row still prints only when the uplift total is above zero. The `getText` keys stay exactly the same, so the translations resolve as before. This assumes `PrintEngine.getText` returns the same text as `Engine.getText`, which I still need to confirm.

Other parts of this class, and other print ranges outside this batch, may still call `Me.Engine`. I should search the partial class and its siblings for leftover `Me.Engine.` uses that are not wrapped in a cast, so the move is complete and not patchy.

A test should print the roof drawing for a project that reaches each branch and compare the result with the current output: same label strings, same row count and same vertical positions. The branches to cover are a rack with quantity, Velterex with calculated ballast, snow and wind zones both present and both missing, the Obrotor rail system with and without `Schienenlaenge1_m`, and nonzero uplift rails. A second case should turn on the short printout and check that it stops after the power row. Checking the German and one other language confirms that the label lookup is unchanged.